Pages currently accept the UserId and Usertype cookies exactly as the browser sends them, so a visitor who edits UserId is treated as that user. Cookies changed after login should be rejected: pages should send the visitor to the login page, and the menu handler should refuse with Forbidden.

Today the login checks only that UserId and Usertype are not both missing, and GetUser copies whatever values arrive. My plan is to write a third cookie at every login. It holds an HMAC of "UserId|Usertype" under a CookieKey app setting, with the same expiry as the id cookie. Every check then asks GetUser.Signed instead of testing for null. I prefer this to a server-side session lookup because every login path already builds the cookie pair, so one Sign call sits beside each of them. The key comes from the start script, and the test helper reads the same value through N25_COOKIE_KEY.

The test extends the existing no-cookie case. Site.As("2", "1") signs its own pair, and then the test overwrites UserId with "1" so the signature no longer matches. It pins two results: N25_Type.aspx redirects to index_login.aspx, and menu.ashx?act=nav answers 403. I still need to confirm that the handler path goes through the new check.